The bootloader code in the PID0x513 communication layer has bare magic values: a page-size literal of 512 when marking used pages, and -1 as the invalid device handle check. Replace them with named values so intent is clear and the numbers stay consistent with the rest of the code.

Today the hex-loading loop writes each byte into MemoryImage and flags its page by dividing the address by a literal 512. The exit-bootload path compares hDevice.ToInt32() against a literal -1 before calling CloseElcDevice. Both numbers carry meaning, a flash page size and the Win32 invalid-handle sentinel, that a reader has to guess. Elsewhere the same cleanup replaces the 9-byte report buffers with APIClass.REPORT_LENGTH and the 400 ms sleeps with DeviceSettings.DeviceResponseDelay, so this file should follow suit.

I'll use a PAGE_SIZE constant for the page index. If other places in this file size or walk PageFlags with 512, they probably need the same constant, and I still need to look. For the handle check I'll compare against Hid.INVALID_HANDLE_VALUE. Its declared type has to compare cleanly with an int from ToInt32(), and it must stay -1. Behaviour should not change, so a test should confirm that page flags land on the same indices and that a -1 handle still skips the close.